When a user requests files and folders together, the files go through their own destination choice, separate from the folders. They should be queued in the same single transfer set as the folders, so the user picks one destination for everything. Files should be filtered the same way as when they are chosen on their own, so mixed selections behave consistently.

At the moment, the code splits _requests into file paths (non-folder entries, de-duplicated by Path) and folder paths. If any file paths exist, it calls ChooseDestination(filePaths) straight away. Folders go down a separate branch that builds a transfers list with Utils.CreateTransfersForFolder and then calls ChooseDestination(transfers). A mixed request therefore goes through two destination flows. I'll keep the direct file path only for the case where there are no folders, by adding a check that no request has IsFolder set. In the folder branch, after the folder transfers are built, I'll append a FileToTransfer for each file path with an image extension. Each entry uses the file's name, its parent directory as LocalFolderPath, and the parent directory name as RemoteFolderPath and RemoteAlbumName, with ids of -1 and CreatedDate set to UtcNow.

Only files whose lowercased extension is in Utils.ImageExtensions get queued, which I think mirrors how choosing their folder would filter them. I should check that CreateTransfersForFolder really uses the same filter and naming, or the two paths could diverge. Non-image files in a mixed request are dropped without notice. A file that sits inside a requested folder could be queued twice, which still needs a look. Tests should cover files only, folders only, and a mixed request with image and non-image files, checking that ChooseDestination runs once with the expected entries.